When the crop field starts, the wheat's ripening colour begins from whatever red the shared wheat material already had, not from the green growing colour. The result depends on leftover material state. Ripening should always start from the growing colour's red, whatever the material held before.

Right now `CropsGrowth.Start` reads `rColor` from `WheatMat.color.r` and starts the `CropsGrowthGradually` coroutine. Only after that does it set the material to the growing colour Color32(57, 188, 90). The red that ripening starts from is therefore the material's previous red, and the code comment admits it. I'll move the assignment ahead of the read so `rColor` always comes from 57/255. I'm choosing this over re-reading the colour inside the coroutine because the red should be captured once, from a known starting colour.

The crops test has to change with it. It currently sets the material to red 0.2 and expects a final colour of (0.3, 1, 1), which is the 0.2 base plus 0.1. That lines up with the ripening adding 0.1 to the captured red. To make the starting colour actually matter, I'll seed the material with white. The test still checks for the Color32 green after the first step. The final assertion becomes 57/255 + 0.1 for red, with green and blue at 1.